In WavUtility, ConvertAudioClipDataToInt16ByteArray allocates a full-length short array that is only ever read back one element at a time. That doubles the temporary memory for long clips. I want the same byte output without the spare buffer, so exported WAV files stay identical.

Right now the conversion allocates two arrays. One is a short array the same length as the sample data, and the other is the byte array that gets returned. For each sample, the loop clamps it to -1..1, scales it by short.MaxValue, stores the result in intData[i], and then immediately reads intData[i] back to pass to BitConverter.GetBytes. Nothing else uses intData after the loop. It is a leftover buffer, and for long recordings it is an extra allocation of data.Length shorts that does nothing.

I'll compute the short into a local inside the loop and hand that local straight to BitConverter.GetBytes. I'm not reworking the byte packing itself. The clamping comment stays accurate: 1.0 still maps to 32767 and -1.0 to -32767, and out-of-range floats are still clamped before the cast. Byte order still follows BitConverter, as it did before. A test should feed known floats, including values past ±1, and check that the returned bytes match what the current version produces.